The hot-spring spa activity cannot be played. Pressing Start only logs a warning, because the client has no way to ask the server to start a visit or to report a finished visit's liking and charm. Players should be able to start a visit with a girl, play it out, and have the server grant and show the reward.

NetSender already wraps most requests, the activity list request among them, each as a small method that fills a rennotia request object and calls Send with its opcode. The spa has two opcodes with no wrapper. ACTIVICY_SPA_BUY_REQ starts a visit and carries the activity, the girl, a pose index and an entry price. ACTIVICY_SPA_REQ reports the result and carries the activity, the girl, and the liking and charm earned. UI_Spa_Login's start button is a stub, and the session panel has nothing to send when time runs out.

I will add one method per opcode in the same style as the existing ones, with one parameter per request field, so the UI never builds packets itself. The spa login passes 0 for the pose and entry price because nothing is bought there. The roleGirlId is a long, so the girl's WarShipID goes in unchanged. The out-of-visits case is refused on the client with tip 15019 before any request is sent.

A test should start a visit and tap three times. The result should show liking 3 and charm 1. A second start should then show the out-of-visits tip.